In the ball spawner's per-frame update, the local variables are named `a` and `i`, which say nothing about what they hold. One is the random roll that decides which prefab spawns, and the other is the spawn x position. They need descriptive names so the spawn logic reads clearly, with no change in behaviour.

Each frame, Update draws `a` from Random.Range(0, 5). When delta passes span, it resets delta to zero and uses `a != 0` to choose ballPrefab, or the other prefab one time in five. It then instantiates that prefab and draws `i` from Random.Range(-2, 3) as the x of the spawn position at height 7. Neither `a` nor `i` says what it holds, and `i` reads like a loop counter. I am renaming them to `pick` and `px`. I am not restructuring the code, for example by moving the roll inside the if block. That would stop the value being drawn every frame and would change how the random stream is consumed, and this is meant to be a pure rename.

Both names are locals inside one method, so nothing else needs to change. The existing comments already describe the ranges and the one-in-five choice, and they still fit. A test would only need to confirm that the spawn rate, the prefab odds and the x range of -2 to 2 stay the same.